Each corporation condition hardcodes 10 as its full victory score, while the aggregate and the inspector cap and scale against `CorporationCondition.maxVictoryPts` or the chart resolution. If that cap changes, scores, victory percentages and displayed condition percentages drift out of agreement. All of them should use one shared maximum.

In HighestRatingsCondition, `VictoryPointsMet` scales seasons running and shows that passed the majority test to a literal 10, both in the print and the return. The return also carries a `(int)` cast that does nothing, because every operand is already an integer. Corporation clamps each condition with `Mathf.Min(item.victoryPoints, CorporationCondition.maxVictoryPts)` but builds `maxPoints` as `conditions.Count * 10`. Those only agree while the constant happens to equal 10. I'll replace the literal with `maxVictoryPts` here and in the sibling conditions: FccFines, MostMoney, Growth, BudgetTarget, MaintainShows, Quality, and EnemiesUnderBudget's all-or-nothing result. I'll drop the cast.

The inspector has the same mix-up in reverse. It divides a condition's points by `chartResolution` to get a percent, and it uses a literal 10 as the chart step divisor. I'll switch the percent to `maxVictoryPts` and the step to `chartResolution`.

Integer division still truncates, and a condition can score over the maximum, for example when the running seasons exceed the target. The clamp in Corporation handles that overshoot. A test should change `maxVictoryPts` and check three things: a fully met condition scores exactly that value, the overall percent reaches 1, and the inspector label reads 100%.